The card-strengthen base selection screen doesn't build. Its fallback sort order still refers to `SortDialog.SORT_TYPE.LEVEL_HI`, and that member no longer exists in the sort-type enum. The screen needs to compile again and should still default to highest card level first when no sort preference has been saved.

In `startPhase`, the code reads the saved sort preference from `localData` under `LOCAL_DATA_KEY_SORT_TYPE`. When nothing has been stored yet, it falls back to `(int)SortDialog.SORT_TYPE.LEVEL_HI`. The `SORT_TYPE` enum has been renamed. Other screens now use members such as `ATTACK_HIGH`, `TYPE_LOW` and `CARD_LEVEL_HIGH`, so `LEVEL_HI` no longer resolves and the whole class fails to build. The member that matches the intent of "level, highest first" is `CARD_LEVEL_HIGH`. `DataFrameCtrl` already uses it as the friend-list default. I'm only swapping the enum member. Header setup and the rest of the phase stay as they are.

There's one edge case. The preference is stored as an int, so a value saved before the rename is cast straight back to the enum. If the renamed enum's numeric values shifted, an old stored int could now map to a different order. That is probably worth a look in `SortDialog`. A test should check that with no stored preference, the phase starts with `CARD_LEVEL_HIGH`.